In the Record method, the local that holds which kind of import is running ("Tablo" for tables or "Evrak" for documents) is called just `str`. Someone reading the success, failure and exception log lines cannot tell what that prefix stands for without scrolling back up. Please give it a descriptive name so the method reads clearly. This is a readability cleanup only: import calls, log text, error responses and where each message is written must stay exactly as they are.

Record takes `arg`. When `arg` is "t" it sets `str` to "Tablo" and calls MikroClass.ImportXML2. When it is "d" it sets `str` to "Evrak" and calls MikroClass.EvrakImportXML2. The same `str` then prefixes every message: the success line to LogFile, the failure lines to ErrorFilename and LogFile, and the exception lines in the catch block. The logic is fine. The generic name simply hides that the value is the record type shown in the logs. I'll rename it to `recordType`, keeping its declaration before the try block so the catch block can still use it.

Every use has to change together: the two assignments, the success WriteLine, the two failure WriteLines and the two exception WriteLines. If I miss one, the build fails rather than silently going wrong. The initial value stays "". That matters for any path where no branch sets it, such as the else branch or an exception thrown early, where the message simply has no prefix. The message suffixes, the arguments to response(500, ...), the setting of isRecordMade and the ErrorToString calls all stay as they are. The name is local, so no other code is affected. No new test is needed beyond confirming that the log output for "t" and "d" still begins with "Tablo" or "Evrak" exactly as before.